The unit-configuration record reads each fixed-width text field, such as DefaultUnitsSystemString, the T1_VOLUME/RATE/KFACT/METER units names and strings, and the TCR_KFACT/METER ones, by decoding the whole byte buffer as UTF-8. When the device pads a short name with zero bytes, the resulting string keeps those trailing '\0' characters. Comparisons, display and logging then behave oddly. A short unit name should come back as just its text. Other records in MC4Data_Target are being brought to the same behaviour, so these fields should match them.

Right now the parse routine copies each text field's bytes out of `data` at `dataindex + result` into a buffer of that field's fixed length. It decodes the whole buffer with `System.Text.Encoding.UTF8.GetString`, then advances `result` by the buffer's length. UTF-8 decodes a zero byte as U+0000, so any field not filled to full width ends with a run of '\0' characters. A caller comparing `T1_VOLUME_Units_Name` against a literal sees a mismatch, and the string shows up with invisible trailing junk.

The cause is just that decoding has no notion of padding. The offsets are fine and are not the issue: `result` moves by the buffer length, not by the decoded string's length. So the fix only touches the string value and leaves the layout alone. Every numeric read in between, like `T1_VOLUME_UnitsData` and `T1_VOLUME_Decimals`, still lands at the same position.

I'll append `.TrimEnd('\0')` to each of these `GetString` calls. It is the same form I'm applying to the date and part-number record, the flow-correction record and the archive/contract-hour record. The whole set of parsers then behaves the same, and the flow-correction doc comment now describes dropping the zero padding. I considered decoding only up to the first zero byte, C-string style. That would also discard anything after an embedded zero, which is a different contract from the one the sibling parsers are adopting. Trimming only the tail is the smaller and more consistent change. I'm also not trimming spaces, because a space-padded value could be meaningful text and the problem is specifically zero padding.

Edge cases: an all-zero buffer now yields an empty string rather than a string of '\0's. A field completely filled with text is unchanged. A zero in the middle followed by non-zero bytes keeps its interior '\0', since only trailing ones are dropped. Multi-byte UTF-8 is unaffected, because U+0000 can only come from a literal zero byte. One thing still needs a look: if the device pads with 0xFF or leaves garbage after a terminator, this won't clean it, and I'd have to check real captures to see if that happens.

Round-tripping matters too. If this class has a serializer that writes strings back into the fixed buffers, a trimmed string is shorter, so the write side has to zero-fill the remainder. In the date/part-number record the writer clears the buffer first and sizes the copy with `Encoding.UTF8.GetByteCount` rather than `string.Length`, so multi-byte text that fits the buffer isn't truncated mid-character. I should look at this file's serialize path and apply the same byte-count correction if it uses character length. The other records' writers need the same check.

A test should build a byte array with each text field holding a short ASCII value followed by zeros. Parse it and assert that each property equals the exact text with no '\0'. It should also assert that the returned `result` is unchanged, and that a UInt32 field following a string (for example `T1_RATE_UnitsData`) still decodes correctly. Add cases for an all-zero field giving an empty string and a full-width field staying intact. If serialization exists, a serialize-then-parse round trip should reproduce identical bytes.